The tutorial hand code uses a field called `old` to hold the proxy parent's position from the previous frame, and readers cannot tell what it stores. It should have a name that says what it holds, so the per-frame follow logic reads clearly. Behaviour stays the same.

The hand component keeps `proxyParent`, its original parent, and moves itself under the panel's overlay. It stores the proxy's position at setup in a field named `old`. Each `Update`, when `updatePosition` is true, it shifts `transform.position` by the difference between `old` and the proxy's current position, then stores the current position. The logic is sound, but `old` says nothing about what it is the old value of. I'm renaming it to `lastProxyPosition` in all four places: the declaration, the setup assignment and both lines of the update. Nothing else changes.

This is part of a wider cleanup in the tutorial code that also replaces vague locals like `tmp`, `b` and a second `old` in another file. Because the rename stays within this class's private field, no outside callers need updating. Behaviour is identical, so there is nothing new to test. Any existing check that the hand follows a scrolling non-City panel, and stays fixed on City, should still pass.